The device discovery and address book code is hard to read because its local names say nothing about what they hold. Delegates are called FBLD or AIATLB, every new list row is FB, and the flag set when a row's address matches is called bFoundMac even where the match is on the IP column. Anyone tracing how rows are added, refreshed or turned blue has to decode these names first. I want the locals renamed so they describe their roles, with the same naming used in the other form. The window's behaviour must not change at all.

The file has two kinds of work that repeat. The receive loops read UDP replies, decode them as ASCII and marshal them to the UI thread. The fill methods, FillAutoDiscoveryList and FillAddressBookList, split each reply on '/' and then update an existing row or build a new ListViewItem with thirteen cells. Each time, the delegate that carries the work to the UI thread is a local called FBLD, and the new row is FB. Write2AddressBookFromFile uses AIATLB for the delegate that calls AddIPToAddressBook. None of these names explains itself. The delegate always points back at a fill method, so fillList fits. The row is simply an item, and the AddIPToAddressBook delegate becomes addIP.

The boolean names matter more. In the two passes that colour rows blue, the loop compares SubItems[1].Text, the address column, against arrAutoIPlist or arrIPlist. The flag there is bFoundMac, which makes a reader look for a MAC comparison that does not exist. I rename it to bFoundIP in both loops. I do the same in FillAddressBookList, where the address book entries are probably keyed by address: each placeholder row holds only an IP, and the comment says replies land on that entry's row. FillAutoDiscoveryList keeps bFoundMac, because discovered devices appear to be matched on their MAC there. The naming should follow the real key and not be made uniform by blind replacement.

I am not doing a wider restructure, even though the code suggests one. The twelve SubItems.Add calls are copied in FillAutoDiscoveryList, FillAddressBookList and AddIPToAddressBook, and the InvokeRequired blocks are nearly identical. A shared helper that builds a row is tempting. But this work is meant to carry no behaviour change, and merging those paths would touch column order and icon indices, which the settings handlers depend on. That deserves its own review. The same limit applies to AddIPToAddressBook's InvokeRequired branch, which hands a single argument to FillAddressBookList. That looks wrong to me and needs a separate look, but I leave it alone here.

All the renamed names are locals. None is a field, parameter or public member, so nothing outside these methods can refer to them, and the compiler will catch any occurrence I miss. I still have to be careful in the long row-building blocks to rename every line. In C# a leftover FB would be a compile error and not a silent bug, so a clean build is a real check. Btn_Add_Click's frmParams becomes frmAdd, because it holds an AddToAddressBook dialog and not a parameters form.

The other form gets the same treatment so the naming is consistent across the project. Its tmp locals become thrReceive where they hold the SendReceiveUDB thread, item where they hold the string array passed to it, and iniFile where they hold the IniFile used when saving device settings. That matches names already used nearby, such as the existing thrReceive in the debug loop.

For verification, the build must succeed with no new warnings. The behaviour to pin down is unchanged. An auto-discovery broadcast should fill the list with the same thirteen columns, and lblNumberOfDevices should show the same count. Loading the address book should still create one icon-2 placeholder per address and then update it when the device replies. Rows missing from the current IP list should still turn blue in both lists. A test for the blue-marking pass, with a list holding one known and one unknown address, would be the most direct guard.